The Outlook add-in code is cluttered with redundant casts, needless ToString() calls on values that are already strings, and declare-then-assign patterns with throwaway names like "c". This makes the interop code harder to read and review. It should read cleanly, with clear variable names, and behave exactly as it does now.

In SetLoginStatus, a variable named c is set to an empty string and then immediately overwritten with the LoginStatus registry value. I'll declare and assign it in one step and rename it strStatus so the login check says what it compares. DisplayTimeEvent casts _outlookExplorer to Outlook._Explorer to read Selection, and casts item to Outlook._MailItem twice to read SenderEmailAddress. The item is already typed as Outlook.MailItem, which should expose SenderEmailAddress directly, and the explorer field probably exposes Selection the same way. The casts add noise without changing which members get called.

The same cleanup is going through the related files: dropping redundant casts on GetNamespace and GetDefaultFolder, and dropping ToString() on Email1Address and FullName. I'm keeping this refactor purely cosmetic. I'm leaving the .ToString() on SenderEmailAddress in the comparison as it is, and I'm not changing how the COM objects get released. The one thing to confirm is that each member resolves without its cast under the interop version in use. A build plus a quick manual check of the profile timer and the login icons should confirm nothing has changed.